After picking an entry in a data-bound combo box (account, project, site, currency, bank and others), the box often shows a type name such as "System.Data.DataRowView" instead of the entry's display text. The chosen entry's visible text should appear, consistently on every form.

In the SelectionChangeCommitted handlers, such as BP24DCBItem and BP24DcProgetto here, the code stores SelectedValue in a field like PD_Conto or PD_ProgR. It then sets the combo's Text from SelectedItem.ToString(). When the combo is bound to a DataTable or DataView, SelectedItem is a DataRowView, and ToString returns the type name rather than the DisplayMember column. So the text box fills with junk. The right call is the combo's GetItemText. It resolves DisplayMember for bound items and falls back to ToString for plain ones. That makes it correct for both cases without casting to DataRowView and naming the column by hand, which would tie each handler to its binding.

The same pattern appears in many other forms and a third handler in this class (SIDcContatto), so I fix them all the same way. The existing early exit when SelectedValue is Nothing stays as it is. A test should bind a combo to a DataTable, commit a selection, and check that Text equals the display column value.